Pressed buttons flatten to zero depth because the default press scale leaves z at 0. Disabling a button also greys every image under it, even when greying is turned off. A press should keep depth unchanged, and greying on disable should respect AllowGreying and affect only the target object.

Right now ScaleOnClick in ButtonBehaviour is a Vector3 initialised from a Vector2, so its z is 0 unless someone changes it in the inspector. Any press animation that applies this scale collapses the button's depth. ButtonFXScript has the same default on _scaleOnClick, so I'll fix both to (0.95, 0.95, 1). Instances already serialized in scenes or prefabs probably keep their stored z of 0, so those assets still need a look. The old doc comment describing the zero-z behaviour goes away.

In the disabled-state setter, ChangeMaterial runs on this object's whole transform and ignores AllowGreying. I'll only swap materials when AllowGreying is set, and I'll target TargetGO.transform. That matches how the rest of the component treats TargetGO as the visual. If TargetGO is unassigned while greying is allowed, this would throw, so that needs checking. The text alpha change stays as is. A test should check that a disabled button with AllowGreying off keeps its child materials. It should also check that a press keeps z at 1.